The test that checks a fresh install keeps its mission stars across a second launch only spins up the prefs updater in isolation. That is not how the game actually starts. It should exercise the real startup path and fail if startup throws, so that regressions in launch are caught.

Right now ANewInstallKeepsItsProgressAtTheSecondLaunch creates a lone PrefsUpdater object with Make on each "launch". It writes three stars for Mission2 through ObscuredPrefs, stamps buildDateInSeconds, saves, resets the Engine, reloads PlayerPrefs, makes the updater again and checks the stars survive. This shows the updater leaves the progress alone. It does not show that the real boot sequence does. Anything else that runs at startup and touches prefs, or crashes, goes untested.

I'll switch both launches to Boot("SharedScene") so the test loads the scene the game actually starts with. That scene probably contains the PrefsUpdater along with everything else. Making more objects by hand would still be a guess at what startup involves, so booting the scene is the better fit. After the second boot I'll assert that Engine.Exceptions is empty before checking the stars are still 3. A silent exception during startup could otherwise leave prefs untouched and let the test pass by accident. Whether Engine.Reset clears Exceptions between the two boots still needs a look.